The MimeRex interop code does not build. ApplicationClass has to offer both the Quit method of IApplication and the Quit event of _IApplicationEvents_Event, and the two names clash. Callers need to be able to call Quit and also subscribe to the Quit and MeasureCompleted events.

Today ApplicationClass declares a public virtual extern void Quit() with DispId(9). It also lists _IApplicationEvents_Event, which needs an event named Quit. A C# class cannot have a method and an event with the same name. Renaming the method would break the implicit mapping to IApplication.Quit and would break callers. So I make Quit an explicit IApplication.Quit implementation, which leaves the public name free for the event. I make the class partial and put the extern Quit and MeasureCompleted events in a second part. That part also holds the coclass interfaces (Application, Calibrator and others) that ApplicationClass and the CoClass attributes need.

The event provider needs a finalizer that unadvises every sink and releases the connection point. Its Dispose cannot call this.Finalize() directly, because C# rejects that. I reach Finalize through reflection and then suppress finalization.

One edge case: code that calls Quit() on an ApplicationClass variable now has to go through IApplication. The Application interface also sees both a method and an event named Quit, so those call sites probably need a look. Tests should pin down three things: IApplication.Quit still dispatches, subscribing to Quit on the class reaches the provider, and Dispose unadvises without throwing.